The remote-session version handshake hardcodes "2.1" in several places: what each side sends as message "998", what the remote version is checked against, and what the local framework version is compared to. Every framework upgrade means hunting down these literals, and a missed one breaks connections or shows the wrong "version too low" message. The expected version should be defined in one place.

Right now the handshake uses the literal "2.1" in four places. The PropertyConsultant side sends it with Internal_Send("998", ...) inside the wait loop. The other side sends it from the Loom.RunOnUnity callback. After the loop, remoteVersion is checked against "2.1". On a mismatch, "2.1" is also compared with Manager.frameworkVersion to decide which message to show: "版本过低，请升级后重新尝试." or "对方版本过低，请提醒对方升级后重新尝试.". The problem is that these copies can drift apart. If someone bumps one literal and forgets another, a peer could send one version and expect a different one, and every connection would fail.

I'll use Config.currentFrameworkVersion at all four spots. Config looks like the natural home for build-level values, but I still need to check that this member exists and holds the right value. I'm not using Manager.frameworkVersion as the expected value, because the code compares it against the fixed version to tell a stale local build apart from a stale peer. Reusing it would make that branch always pick the "对方版本过低" message. The comment above the check still says "2.1", so I'll reword it to refer to the configured version. Tests should confirm four things: two peers with equal config versions connect; a peer with a different version is rejected; the local-upgrade message appears when Manager.frameworkVersion differs from the configured value; and both roles send the configured value in message "998".